The backing fields in RoomBlockAppearance have names that say nothing about what they hold. The field behind Shows is called `inf`, and the field behind Mirroring is called `ing`. Anyone reading the constructor, the property accessors or the state-restore code has to trace each one back to its property to learn what it stores. The wanted result is that each field is named after the value it carries, matching its property the way `block` and `pairBlock` already do. Behaviour, validation and the serialized state must stay exactly as they are. Sibling types with the same kind of unclear field names should get the same cleanup.

RoomBlockAppearance keeps four private readonly fields. Two of them, `block` and `pairBlock`, are named after what they hold. The other two, `inf` and `ing`, are not, and it is unclear why. The constructor assigns the `shows` parameter to `inf`. It assigns mirroring through the Mirroring init accessor, which calls Validate and stores the result in `ing`. `ing` also has an initializer of BlockMirroring.None, although the comment says default(RoomBlockAppearance) skips that and zeroes it. The Shows getter returns `inf`. The restore path reads `inf` via ReadEnum, and it sets Mirroring through the accessor so that out-of-range values throw ArgumentOutOfRangeException.

The fix is a pure rename: `inf` becomes `shows` and `ing` becomes `mirroring`, to match their properties and constructor parameters. Because the constructor parameter is also called `shows`, the assignment has to be written `this.shows = shows`. A bare `shows = shows` would only assign the parameter to itself and leave the field at its default. No such clash arises for mirroring, because that value still goes through the Mirroring accessor and not straight to the field. I keep the accessor route, since it is what makes construction and restore both validate the value.

The field names do not appear in the field tags, which go through the `__StateField_..._N` constants. So the serialized shape probably stays the same, though the generator output is worth a quick check. The same cleanup applies to NorfairPipeBugFormation (`lki` becomes `members`), NorfairPipeBugLeaderSpawnSettings (`lkk` becomes `triggerWidth`) and PowerBombGlowColorFormat (`huh` becomes `countBySequence`). Tests should pin down three things: Shows round-trips through the constructor and through restore, an invalid Mirroring still throws on both paths, and default(RoomBlockAppearance) still reports a zeroed Mirroring.